The GameController class is hard to read. Locals and fields have names that say nothing, such as value2, value3, value4, num, flag, component, array and array2, list and list2, and key2. Two private fields, cccrt and cccrtb, have unclear meanings. Anyone working on save/load, looting, cooking or the restart flow has to trace each variable to learn what it holds. I want these names to describe their contents so the code can be read directly. Gameplay, save data and timing must not change at all.

The class works today but reads badly. The pair of private fields cccrt and cccrtb runs the delayed scene reload. The reset routine sets cccrtb to true. Update then adds Time.unscaledDeltaTime to cccrt and, once it passes 0.7f, calls Application.LoadLevel("game"), restores timeScale to 1 and clears the flag. From the names alone you cannot tell that they are a reload timer and a reload-pending flag. I will call them reloadTimer and isReloading. Both are private and carry no attribute where they are declared, so Unity probably does not serialize them. I still need to check that nothing outside this class refers to them by name.

Most of the remaining noise is in loop and local variable names. The load path iterates Slot values as value2, the worn items as value3 and every ItemType as value4. Save and reset use value, and poot2backpack uses value and key2. I will name these after what they hold: slot, type and key. Each foreach opens its own scope, so giving two consecutive loops in poot2backpack the same name, key, is legal C#. I do need to confirm that no enclosing method has a parameter or local named type. If one does, the loop variable would clash and fail to compile. The method that decrements the hot panel count already takes a parameter named type, but it has no such loop, so it is not affected.

In LoadItem, num becomes savedCount. In Cook, flag becomes hasMeat. In the looting method, component becomes lootItem, and the per-entry num becomes count. Loot2backpack's array and array2 become types and counts, and poot2backpack's list and list2 get the same names. In the remove path, the two steps that read the count and then decrement it become a single expression, count - 1. That value is still computed before InventoryBackpack.RemoveItem runs, so the hot panel still receives the post-removal count, as the comment says. In the intro toggle, the Color local named white becomes color. Its alpha is set to 0 when the intro is on, so it is not always white.

I am deliberately not restructuring anything in the same pass. The code points at real oddities, and I want to keep them out of a rename-only change so it stays easy to review. One is the slot-save behaviour, where a stale key survives and is restored on load. Another is the loot roll loop, which starts at startCount+1 and stops below whatToLoot[i].count. A third is the misspelled IsMoneyTresure and CurrenSize members. The fish chance of under 20, the 0.7f delay and all PlayerPrefs key strings stay exactly as they are. The same goes for the method names poot2backpack and Loot2backpack, since other code or UI bindings probably call them.

The main risk is a name collision inside the looting method, where the new local count sits inside nested loops. I have to make sure the enclosing method has no parameter or earlier local called count or lootItem. The collider variable and the lambdas use l, so those stay distinct.

To verify, I will check that the project compiles. Then I will confirm that behaviour matches before and after. The reset flow should reload the scene roughly 0.7 seconds of unscaled time after being triggered, even while paused. Saved item counts should be restored one LootTheItem call per missing unit. A loot container should still yield startCount guaranteed units plus the rolled extras. Using an item should still push the decremented count to the hot panel. Cooking should still require at least one Meat.